The test that closes the Settings window only checks that no background overlay can be found open afterwards. That can pass even if the overlay opened with Settings was just hidden and never released. The test should confirm that this exact overlay instance is disposed when Settings closes, so an overlay that lingers is caught.

Right now the test opens Settings and asserts that `Ui.Open<Page_Background>()` returns something, but it does not keep that instance. After the close button message it waits until `settings.IsDisposed` and `Ui.Open<Page_Background>() == null`. That second condition depends on how `Ui.Open` finds forms, which I still need to check. If it only lists visible or registered forms, an overlay that is hidden and left undisposed would drop out of the lookup and the test would pass anyway. A lookup by type also ties the test to any other `Page_Background` that happens to be open, rather than the one that belongs to this Settings window.

So I keep the instance returned by the first lookup as `overlay`, assert on it, and wait on `overlay.IsDisposed` together with `settings.IsDisposed`. This pins down the real requirement: the overlay Settings opened is released when Settings closes. The rest of the test stays as it is: the script checks, the theme and loading steps, and the final assert that the main form is visible and enabled again.